If the player switches characters partway through a wall jump, the new character can get stuck: holding the right arrow afterwards does not make it move. After a character change the player should run normally again, so the swap never leaves the controls unresponsive.

When the state changes, PlayerControl calls StopAllCoroutines so that invincibility blinking, braking and the wall-jump timer cannot flip flags mid-swap. Those coroutines are also what would have cleared their flags, though. Stopping them leaves onBraking, isForcedRemoval and wallJumpState holding whatever they were when the swap happened. A wall jump in progress therefore stays "in progress" forever, and input handling probably keeps ignoring horizontal movement. I'd rather reset the flags right after StopAllCoroutines than drop the coroutine stop. Resetting keeps the guarantee that nothing changes during the swap. So I clear onBraking and isForcedRemoval, set wallJumpState back to Nothing, and call playerFront.OnFrontWall(true), which is probably what the wall-jump path would have restored at its end. Whether OnFrontWall(true) is the right resting value still needs a look.

The test should reproduce the exact case. Start a wall jump with JumpPattern.Wall, change to PIGUMON, let CheckPlayerInput run for a while, then hold the right arrow for a few frames. It then asserts that rigid.velocity.x is positive.